The item's custom drawing crashes when it renders without being attached to a window, for example when rendered off-screen to a bitmap. Its side decorations are also misplaced when display scaling is not 100%. The item should draw correctly in any hosting context and at any DPI, so that the circles and arcs line up with the inner "panel".

Right now `OnRender` turns the item's origin and the left-middle point of the descendant `Panel` named "panel" into screen coordinates with `PointToScreen`. Then it subtracts the two to get `left`. `PointToScreen` throws when there is no presentation source, and the code only avoids that by assuming `OnRender` runs while the item is shown. Screen points are in device pixels, but the rest of the math uses `ActualWidth` and `ActualHeight`, which are device-independent. At any scaling other than 100% the offsets are therefore scaled wrongly. The existing comment says the subtraction "lands in local coordinates", and that only holds at 96 DPI.

I'll use the item's own origin (0,0) as the start and map the panel point into the item's space with `verticalPanel.TranslatePoint(..., this)`. That needs no presentation source and keeps every value in the item's device-independent units. The panel is a visual descendant, so the translation always has a common ancestor. The `First` lookup still throws if the template lacks the panel, and that stays the same. A test should render an item whose panel sits 40 units in, under non-default DPI and while detached. It should confirm there is no exception and that `left` is 20.